The order total on the account's order listing is wrong whenever a row has a quantity other than one. Only the recurring price is multiplied by the quantity, while the unit price is counted once. Each order line should add (unit price plus recurring price) times quantity, so customers see the correct amount owed.

The loop over rsOrders accumulates dblPrice by adding Val of UnitPrice, then Val of RecurringPrice times Val of Quantity. Because multiplication binds tighter than addition, only the recurring part is scaled by quantity. An order of three units at a unit price of 10 with no recurring charge contributes 10 instead of 30. The fix is to group unit price and recurring price in parentheses before multiplying by Quantity. That is the smallest change, and it keeps the existing openNull and Val handling untouched.

Edge cases: a null or empty Quantity goes through openNull and probably turns into zero through Val. Such a row now contributes nothing at all, where before its unit price still counted. I should check that stored quantities are always filled in. Other pages probably compute totals with the same expression and still need a look. A test should pin a row with quantity 2, unit price 5 and recurring price 3 to a contribution of 16.